The dungeon fight test class still drives a melee round, a fire spell and a healing item by hand, reaching into private Think_* methods, ExecuteCommand and the calc classes through reflection. Those happy paths are already covered through the scene-level fight tests, so the same behaviour is asserted twice. Each copy is brittle and has to be kept in step with the other. I want this class to hold only the fight's refusals: a downed caster's spell and a blow at an empty cell. Its summary should say where the fight itself is tested.

Right now DungeonFightTests builds a player party and a monster party on the entered run's floor, then runs five kinds of checks. MeleeRoundHurtsTheMonsters sets an INP_PHYSIC input and calls Think_INP_PHYSIC by reflection. It triggers the act's Reaction, runs dunCalcPhysics.Calc, pushes the commands through a reflected ExecuteCommand and checks that the monsters' HP string changed. FireSpellBurnsAMonsterAndSpendsASlot gives the caster two level slots, casts spell 1 and checks both the monster HP and that one slot is spent. HealingItemRestoresHp inserts item 2 into the carry list, uses it on a member at 2 HP and checks the HP went up. The refusal tests come after these and stay.

The problem is duplication. The scene-level fight tests, probably DungeonSceneFightTests, exercise the same melee, spell and item flow. I still need to confirm they cover all three, including the spell slot being spent and the item healing. If any of that is missing there, I should move the assertion over rather than just drop it. The copies here also skip the turn and hit animations, calling Think_* directly, and the melee copy ExecuteCommand too, so they depend on private method names and signatures. The scene tests reach the same code through its public flow.

I could keep these tests and share setup with the scene tests, but that still leaves two places asserting the same outcomes. I could also keep just one of the three as a smoke test, but that is still an overlap. The cleaner split is by kind of behaviour. The scene file owns the fight, and this file owns the refusals, which are cheap to set up at this level and do not need the scene. So I remove the three tests outright and rewrite the summary to match. The new summary names the downed caster's spell and the blow at an empty cell, and points to DungeonSceneFightTests for the fight itself.

The helpers need care. Hp, Execute and Print are used only by the three tests I am removing, as far as I can tell, so they go with them. I still need to search the remaining refusal tests to be sure none of them calls Hp or Print. Call stays, because the refusal tests probably still dispatch Think_* through it. Fight and Chara are defined earlier in the class. Chara was used by the spell test, and the downed-caster refusal may still need it, so I should check it is still referenced before deciding to keep it. Once these tests are gone, some usings such as the one for List may become unused. That is harmless, but worth a glance. The _out field may also be used only by the removed code, and that needs checking too.

No production code changes, and no other file has to change, provided the scene tests already cover the removed behaviour. The [Collection("engine")] attribute stays. The remaining tests keep their shared-engine serialisation.

What should be pinned down is unchanged for the refusals. A spell from a downed caster must be refused, and a physical blow at a cell with no party must be refused, each without any HP change or slot spend. The removed expectations must stay pinned in the scene-level tests: melee lowers monster HP, a fire spell lowers monster HP and spends exactly one slot of its level, and a healing item raises a hurt member's HP. Before finishing I want to run the whole engine collection, to make sure nothing else relied on the removed helpers.